The string lookup on ResourceKeyCodec has an unreadable name, ejmAsiCMZ. The assembly resolver calls it to build both the embedded resource key and the on-disk file name for bundled libraries. Anyone reading or maintaining the resolver cannot tell from that name what the call returns. The method should get a descriptive name, and the resolver should keep behaving exactly as it does today.

In the resolver, the resource name is built by joining ResourceKeyCodec.ejmAsiCMZ(142) with the Base64 MD5 digest of the Unicode bytes of the assembly name. When loading from disk, the file path joins the assembly name with ejmAsiCMZ(174). The codec just returns string.Empty for every index. So today a resource key is the digest alone, and the file name is just the assembly name. The method's name says nothing about that. I'll rename it to GetString, which fits an index-to-string lookup.

This is a pure rename. The indices stay as they are, and the concatenation order and the stale-file check stay as they are. I'll rename the definition, update its header comment, and update both call sites here. I still need to search the project for any other callers of the old name, because the build breaks if I miss one. A test should confirm that resource keys and temp file paths come out the same as before for a given assembly name.